The battle-mode theory test covers friend PK, daily PK, training, hunting and treasure hunt, but not the raid-boss challenge mode. Its request call, parameter and return scene are unverified, so a regression there would go unnoticed. Add coverage for it.

The theory in BattleTests runs one row per BattleMode. Each row gives a request method, an identifying parameter fragment and the scene the battle returns to, though the TreasureHunt row leaves the first two null. FriendPk and PkBattle both go through "challengeBattle", using "friend_pk = 1" and "tgt_player_id = 2002". Nothing exercises BattleMode.ChanllegeInRaidBoss, even though the enum has that value, odd spelling and all. That mode probably reuses "challengeBattle" with a random-PK flag and should send the player back to "Scene_RaidBoss". I still need to confirm that against the battle code before relying on it.

Adding one more InlineData row fits the existing parameterised pattern better than writing a separate test. The row should pin down three things: the method is "challengeBattle", the request contains "random_pk = 1", and the exit scene is "Scene_RaidBoss". If the real behaviour differs, the test should fail and point that out, not be adjusted to match. No other file should need to change.